The DevicePort enum carries a pile of alias names (MessageOut, ServerPort, AnnouncePort, Music_Server, MessageIn, ControlPort, MediaConnectPort, ClientPort, AirPort) for just a few real ports, and MessageType has an Asynchronous alias for Udp. That makes call sites hard to read. Each port and transport should have one name.

Right now DevicePort maps many role-style names onto the same few values. Server sits behind MessageOut and ServerPort. Udp sits behind AnnouncePort and Music_Server. PCClient sits behind MessageIn, ControlPort, MediaConnectPort and ClientPort. AirPortExpress sits behind AirPort. MessageType.Asynchronous is only Udp with another name. Because the aliases share values, ToString and debugging output probably resolve to whichever name the runtime picks. Readers can't easily tell that ClientPort and MessageIn are the same socket. I'd rather delete the aliases outright than mark them obsolete, so every caller is forced to use the canonical name.

Every use has to move. That covers the receivers built with MessageOut, AnnouncePort and ClientPort, the NewMessage calls using MessageIn, ServerPort and Music_Server, the AirPort property, ControlPort in the controller event, MediaConnectPort in Search, and SendMessage(MessageType.Asynchronous). The underlying numbers don't change, so wire behaviour stays the same. Any serialized MessageType string needs a look, because Asynchronous may have been written as text. A compile is the main check. A test could pin that the ports keep their numeric values (AirPortExpress 5000, AirportExpressBinary 5001).